The drop-down calendar editor exposes several members whose names say nothing about what they do: a static brush property called p_ekb, a per-day check called m_ejf, and a day-classification method called m_egz. Code that builds day information and colours disabled text has to call these, so it reads as opaque flags and calls. I want these to carry descriptive names that state their purpose (disabled foreground brush, blacked-out check, day type lookup), with behaviour left unchanged, so the calendar code can be understood and maintained.

Today GcDropDownCalendar has a public static Brush property p_ekb, which a text-rendering path assigns to textBlock.Foreground in its fallback branch, so it is clearly the foreground used for disabled text. m_ejf(DateTime day) returns a bool that the day-info builder stores in a local simply named flag and passes into DayInfo; from its position next to QueryIsSelected it is the blacked-out test. m_egz(DateTime, ref HolidaySetting, out IHoliday) returns a DayType and reports the matching holiday and setting. The problem is only naming: every call site has to guess meaning from context.

I rename p_ekb to DisabledForegroundBrush in place, keeping it a static get/set Brush so the one assignment site just changes its name. For the other two I drop m_ejf and m_egz and have callers use IsBlackedOutDate and GetDayType instead, with the same signatures, including the ref holidaySetting and out holiday parameters. I still need to confirm that those two members exist on the class with matching semantics; if not, they must be added with the bodies the old members had rather than left as stubs. Keeping thin forwarding aliases under the old names is an option, but it would preserve the unclear names that this work is meant to remove.

Alongside this, the day-info builder renames its local flag to isBlackedOut and switches both calls, and the text block code uses the new brush name. I also need to search for any other users of the three old names before removing them. A test should pin that a blacked-out date still produces a DayInfo marked as blacked out, that GetDayType returns the same DayType and fills holiday and holidaySetting as before, and that disabled text still receives the configured brush.